The settings panel that rebuilds its controls on a combo selection leaks resources and drops controls it should keep. Each time dependent controls are rebuilt, the old ones are taken off the panel but never released. Measuring the help label's height leaves a graphics object behind. Reading a theme image's size keeps that image file locked. Also, the combos captioned "Start Timer", "All Notes Style" and "Theme" are removed even when they are not dependent. Removed controls, graphics objects and theme images should all be released, and non-dependent combos should stay in place.

Today the help label's height comes from calling `MeasureString` on a `Graphics` from `lblHelp.CreateGraphics()`, and that object is never disposed. The theme handling calls `Image.FromFile(imageFullPath)` only to read `Width` and `Height` for the "file*width*height" string, and never disposes the image either. A GDI+ image loaded from a file keeps the file open, so the theme file stays locked until the finalizer runs. I will scope both with `using` blocks. The measured height, the extra 2 px and the built string stay exactly the same. If `FromFile` throws, the existing catch still handles it, and there is nothing to dispose.

In the rebuild loop, every branch calls `this.Controls.RemoveAt(i)` and then restarts from `i = 0`. A control removed from its parent is not disposed, so its window handle and its child controls stay alive. Repeated selections build up leaked handles. Each removed control should be disposed right after it is removed.

There is one trap. The combo that raised the selection, `comboctrl`, can itself be removed in the branches that handle dependent combos. Disposing it while its own selection event is still running would tear down the control that is mid-event. In those two branches I will dispose only when `control != comboctrl`. The removed combo is then left for the rebuild to replace. I still need to check whether `comboctrl` can ever reach the earlier two removal branches. I expect they handle other kinds of controls, but I want to confirm that before disposing there without a guard.

The caption-based branch removes any `ComboBoxControl` captioned "Start Timer", "All Notes Style" or "Theme", whether it is dependent or not. The comment above it says this is on purpose, but it means a non-dependent combo disappears on every rebuild. Since that branch will now also dispose what it removes, it must not reach combos that are not going to be rebuilt. I will require `comboControl` to be non-null and its `XmlData` element to carry `dependentOf` before the caption test applies, and I will update the comment to match. `comboControl` is probably the current control cast to the combo type, so the null check also covers non-combo controls.

Tests should check several things. After a selection that rebuilds controls, the controls that were removed report `IsDisposed`. The raising combo does not report `IsDisposed`. A non-dependent "Theme" combo is still on the panel afterwards. After the image size is read, the theme image file can be overwritten or deleted. The width and height string keeps the form "blue.jpg*1024*768". The help label's height is unchanged from before.